The directory listing that the ServiceMaster devices return is built from an internal entry type, so applications using the library cannot rely on it. Callers of readDirectory need a public, serializable per-file record for every device family, with consistently named file and directory kinds.

Today the Compact listing parser splits the device text into lines. For each line with exactly four fields it fills a ListEntry with the name, a size from Convert.ToUInt32, and a date parsed with the de-DE culture (held in a variable oddly named enCulture). It sets FileType.FILE when the fourth field is "FILE" and FileType.DIRECTORY otherwise. Any line that throws is logged with SimpleLogger and then skipped. ListEntry is internal, so the result cannot be handed across the public interface. I want each entry to be a public ParameterFileMetaData in Seldelio.Comm that keeps the same four fields, so the parsing itself stays the same.

The Plus and Connect parsers build the same list, so they need the same swap. FileType's members are probably becoming File and Directory, which means every use of the old names needs a look. I am writing catch (System.Exception) explicitly, probably because a library type named Exception would otherwise be resolved first. A test should check that a line with four fields gives the right name, size, date and type, that a value other than "FILE" gives Directory, and that a malformed line is logged and skipped.